The sort dialog wiring in Cosplay and in the pre-battle Otomo and Cosplay screens creates its close and refresh callbacks from delegate types written without qualification, which now fail to resolve. These screens need to build again, with the sort dialog's close and refresh behaviour unchanged.

Today Cosplay opens the "SortChange" dialog, adds a SortChange component to the child, and assigns delegateClickClose and delegateClickRefresh using bare DelegateClickClose and DelegateClickRefresh. Those names no longer resolve at global scope. Judging by how the fields are typed, the delegate types probably live nested inside SortChange now. In the pre-battle subclasses the `using Network;` directive also looks like it is no longer needed, which hints that the delegates once came from that namespace.

I could add a using alias or re-declare the delegates at top level, but qualifying them as SortChange.DelegateClickClose and SortChange.DelegateClickRefresh is explicit and ties them to their owner. The same edit has to go into PreBtlOtomo and PreBtlCosplay, along with dropping the unused Network import there. I should also search the rest of the project for other bare uses. Behaviour stays the same: OnClickViewScroll still handles close and OnClickSortClose still handles refresh. A check should confirm the project compiles and that closing and refreshing the sort dialog still reach those handlers.